When the Excel article import creates a new line for an item, the new article record loses the SAT product/service key and the tax-object code from the spreadsheet. Those fields must be saved in that case too, because the items are needed for CFDI invoicing. The existing import test should check that they land in articul.

The test for the articles import (articulosToolStripMenuItem) checks description, precio1, costo and vta2 after importing a row whose line RODAMIENTOS does not exist yet. It never looks at codesersat or c_objetoimp. In the importer, the insert for the branch that creates a line lists only columns up to clave, so the SAT key and tax object from the sheet are dropped. The other insert also hardcodes .16 as iva and leaves out clave and c_objetoimp. On top of that, per-row variables such as codesersat are not reset at the start of each row, so a blank cell could probably inherit the previous row's value.

I am bringing both inserts to the same column list, including c_objetoimp, using tasaiva there too, and clearing the fields at the top of each row. This is simpler than a later update after the insert. In the test I extend the select to read codesersat and c_objetoimp and assert that the concatenated value is "31171504 02". That confirms the new-line path now stores both values from the sheet. I keep the existing assertions on the line and the CENTRAL warehouse as they are.